The step editor checks popup presets against a step's stored protection values. The temperature-box case has no test: the preset end-temperature offset added to the control temperature should give the limit that the box's high temperature is compared against. A value exactly at that limit should pass, and a higher one should be flagged. Without a test, a boundary or merge mistake could slip in unnoticed.

StepEdit already has a private CheckPopupConflict that takes a StepItem, a double and a string and returns the conflicts it finds. The popup presets come from the private _popupParam field. I want to pin the temperature case without widening the class's surface, so the test reaches both by reflection. It sets _popupParam to a PopupParam whose temp_end entry is checked with "5". It then calls the check on a chg_cc item with a control value of "25". The double is probably unrelated to temperature, so I pass 0.0.

The key edge is the boundary. With TempBoxTempH at "30", the merged limit of 25 plus 5 equals the stored value, and the result must be empty. Raising it to "40" must give exactly one conflict, which shows the check flags it and does not also add an unrelated entry. The result is cast to IEnumerable<object>, which probably works only if the conflict type is a reference type. The test file also needs System.Reflection imported, which still needs a look.